Order lines written to SIPARISLER for a "DTO" series document store an understated sip_tutar. For order 1 of customer DT-CARI the lines currently sum to 12, but the correct total is 18. Downstream reports and balances read this column, so line amounts must match what the document actually charges.

The test adds an order and then a second document in the same "DTO" series. It checks that their EvrakSiraNo values are 1 and 2, then sums sip_tutar over the SIPARISLER rows for seri 'DTO', sira 1 and customer 'DT-CARI'. The test currently expects that sum to be 12, to six decimal places. The 12 reflects how the insert path currently derives the line amount. The correct figure for the same input is 18, so the current calculation probably drops or misapplies part of the amount, such as a quantity, price or additional component on one of the lines. I still need to check exactly which term in the insert code is wrong.

I want to fix the amount where the rows are written, not adjust totals afterwards, so every SIPARISLER row carries the right sip_tutar on its own. The test's filters and numbering checks stay as they are. Only the expected sum moves to 18, which pins the corrected per-line amount for this fixture. Other tests that assert sip_tutar, or totals built from it, probably need the same review.